When stopping the driver engine fails partway, the exception is swallowed with no trace and the engine stays marked as stopping. Failures during stop should be logged as warnings, and the stopping state should be cleared, so that problems can be diagnosed and the engine is not left stuck mid-teardown.

Right now the stop routine runs its whole teardown inside a try under lock(this). That includes unregistering the TagManager collection-changed handler, setting isStopping, the one-second grace period, tearing down documents, base.Stopping, and the final StoppedEngine log. A bare catch ends it all silently. So if any step throws, nothing is logged, and isStopping stays true if the throw happens after it was set. Whatever reads that flag probably keeps treating the engine as stopping forever. From outside, one symptom is a missing "stopped" log line.

I'll catch Exception, reset isStopping to false, and log ex.ToString() through RuntimeLogger as a Warning with RuntimeSource.Driver, so the full stack trace is kept. I'll keep the single outer catch instead of adding handlers around each step. The intent is still to abort the rest of the teardown on the first failure, just visibly now. I'll update the two comments to match. Resetting the flag in the catch is harmless if the throw came before the flag was set. A test should make one teardown step throw, then check that a warning containing the exception text is logged, that isStopping is false afterwards, and that the StoppedEngine message is not written.